Two of the job tests still bypass the scripted command interface. They scroll the leaderboard list and open a special offer by reaching into Unity objects and setting fields directly. Tests should be able to do both through Game.Do commands, so that they read like the rest of the script and stay easy to write and maintain.

The command dispatcher in Start already maps short text commands such as "week" and "show", and the one that shows or hides the banner, onto game actions, and a few of them end with Frames(1). The JobTests2 tests still do two things by hand. One looks up "MainMenu/Center/Leaderboard/List" and sets UIScrollList.ScrollPosition in a loop with "frames 1" after each step. The other finds the GUI object, sets inSpecialOffer and offerType on GUIController, and then clicks ShowSpecialOffer.

I am adding two new cases. "scroll" sets ScrollPosition on that list to Num(arg). "offer" parses arg into a SpecialOfferType with Enum.Parse, sets offerType and inSpecialOffer, and calls ShowSpecialOffer directly. Both cases advance one frame afterwards, the same as the banner case. This lets the tests collapse to "scroll 1" and to "offer ECoinsPromo". If the offer name is wrong, Enum.Parse throws, which is a loud enough failure for a test script. The existing assertions stay as they are: the rank bounds after scrolling, and the SPECIAL_OFFER dismissed event with type coins_offer. Those assertions check that the new commands behave the same as the manual steps did.